In the Level 10 gift mini-game, opening a gift doesn't bring the game to an end. The other gifts stay clickable, the round stays stuck in the gift screen, and the gift objects are left in the scene. Opening one gift should close the gift game and let the round continue into the bonus game.

SlotLevel10 already has a private MiniGameEnd, and all it does is call StartBonusGame. Nothing public ties a gift being opened to that path, so a click on a gift can't tell the level the mini-game is done. I'll add a public GiftOpened method for the gift to call. It makes every active Button under giftParent non-interactable so the player can't open a second gift during the reveal. Then it uses Invoke to run MiniGameEnd after 1.5 seconds, which gives the opened gift time to show before things move on.

MiniGameEnd also needs to destroy each child of giftParent before StartBonusGame runs. Otherwise the old gifts would stack up with the next round's gifts. The gift button's click handler probably needs to call GiftOpened, and that still needs checking. A test should drive a Level 10 round through the gift game, check that a second gift can't be opened, and confirm that giftParent ends up empty and that the spin button works again with no errors.